After a successful login, the token, login name and user code are written only through `sistemaService`. The local `databaseSistema` store gets only `USUARIO_LOGADO`. Anything that reads the session from the local database therefore finds no token, login or user code for the current user, or finds stale values from an earlier session. This happens after a fresh online authentication and after a login that reuses a saved user. Both stores should hold the same current session values for every login path.

In the login flow there are two branches. In the first, an `auth` result comes back and `sistemaService.SetItem` stores DSC_LOGIN, DSC_EMAIL and SIGLA_UF from `auth.Data`. The token and user code are presumably stored the same way just above. In the else branch, the values come from a previously saved `UserSistema` and DSC_TOKEN, DSC_LOGIN and COD_USUARIO are pushed into `sistemaService`. After the if/else, only `databaseSistema.SetItem` for USUARIO_LOGADO touches the local database. Code that reads DSC_TOKEN or COD_USUARIO from `databaseSistema` probably gets nothing, or values left over from an earlier session.

I'll write DSC_LOGIN, DSC_TOKEN and COD_USUARIO into `databaseSistema` inside each branch, next to the matching `sistemaService` writes. Each branch uses its own source: `auth.Data.Login`, `.Token` and `.Cod_Usuario` in the first, and the `UserSistema` fields in the second. I could make `sistemaService` write through to the database instead. That would change behaviour for every other caller, and I don't know that it isn't meant to be separate, for example in-memory or remote. So I'll keep the fix local to this login code. I'm not mirroring DSC_EMAIL or SIGLA_UF, because nothing is known to need them from the database.

If `auth.Data.Token` or `UserSistema.DSC_TOKEN` is null, the stored value is null. I need to confirm that `SetItem` replaces an existing CHAVE rather than adding a duplicate row. A test should log in through each branch and then assert that `databaseSistema` returns the expected DSC_LOGIN, DSC_TOKEN and COD_USUARIO. It should also check that a second login with a different user overwrites the earlier values.